The client still refers to the old product name in its code: views check App.IsConnectedToMiniDbaService and import the miniDBACommon namespaces. The rename to PriteZa has to reach this drive view and the rest of the client so the code matches the product and keeps building.

The PhysicalDrive control charts live disk read/write data only when App.IsConnectedToMiniDbaService is true and driveVm.ListDiskReadsSec is non-null. Otherwise it falls through to DriveCounterInfo. The flag's name is the only thing I'm changing in the condition. The condition, the ListDiskReadsSec null check and the fallback stay exactly as they are. This file also has a using for quateRo.View.Base, which looks unused here, so I'm dropping it while I'm in the file. I'll check that the build agrees.

The rename reaches beyond this control. LogicalDrive, the memory view, the settings page, the Pg view and the health-check view model all use the same flag. Several of them also use App.MiniDbaServerProxy and the miniDBACommon namespaces. If App and the common library are renamed, every reference has to move in the same step, or the build breaks. I'll search the whole solution for leftover old names. Behaviour should not change. A quick check is that the physical drive chart still takes live lists when connected and still uses DriveCounterInfo when those lists are null.